The tests that launch the built programs (the Java example that starts .NET, the C2J examples, the wrappers example) each find their output folder by rewriting AppContext.BaseDirectory with string replaces. Each one also carries its own copy of the process-running code. The path guessing only fits one layout and breaks in subtle ways. The timeout handling kills the child silently. Tests should find the outputs and repository root reliably, also under --artifacts-path, and run children the same way everywhere.

In this file, Library is found by replacing "tests/C2JBridge.Tests" with "001_SELRONIX" and then "C2JBridge.Tests" with "C2JBridge" in the base directory. The Java example path is found by walking up from the test's CallerFilePath. Run builds a ProcessStartInfo for java, drains stderr and stdout, and kills the process after 30000 ms without reporting it, then reads ExitCode anyway. The other test files repeat almost the same code with different replace rules. One drops JAVA_HOME, others set DOTNET_EnableAlternateStackCheck. The replaces are fragile: any folder name that happens to contain "C2JBridge.Tests" gets rewritten too, and the artifacts layout differs.

I'm moving all of this into one shared static helper. Its Root is the folder holding SELRONIX.slnx, searched upward from the tests' folder or else from the source file. Its Output(project) takes "folder/name" and maps it to folder/bin/<configuration>/net10.0, or to the sibling artifacts folder. Its Run throws a TimeoutException that includes the output instead of returning a bogus exit code. Here, Library becomes Output("001_SELRONIX/C2JBridge"), and Run points java at examples/J2CExample/J2CExample.java under Root. The callers in other files switch to the helper's Bridge and Dotnet runners. A test should pin down that Library still holds C2JBridge.dll and JCOBridge.jar in both layouts, and that a hung java fails loudly.